In the tactics manager, the local variables that build the procurement category dropdown's data source are named dt_ValueFlag and drow. The table actually holds procurement categories from dictionary type PUR002, so the names mislead anyone reading or extending this block. Rename them so they describe what they hold. The dropdown must look and behave exactly as it does now.

This block copies the cached value-flag dictionary table and selects rows where DictionaryType is 'PUR002' and ValueFlag is 1. It copies DictionaryID and DictionaryValue into a new table named "Table1" and binds that table to cboProcurementCategory. The local is called dt_ValueFlag because its rows come from the value-flag cache. What the table really holds, though, are procurement category options, and the loop's row variable is just drow. Readers have to trace the binding to learn what the table is for, and the comment that follows about no category being selected reads awkwardly against a name about value flags. I'll rename the table to categoryTable and the row to categoryRow. The source row dr can stay, since it really is a generic dictionary row.

This is a rename of locals only. The table name "Table1", the column names, the filter string and the ValueMember and DisplayMember strings stay the same, so the binding and any code that reads SelectedValue are unaffected. The locals are scoped to this block, so no other code should need to change, though a search for dt_ValueFlag elsewhere in the file is worth a quick look. No new test is needed. At most, an existing check that the combo lists the PUR002 options with value flag 1, and starts with nothing selected, should still pass unchanged.